When a customer enters a separate delivery address on the address data page, the user's default delivery address is still set to the contact address. The default delivery address should be the one actually chosen for delivery, so later orders ship to the right place.

After saving, the page corrects the user's default addresses with separate ChangeUserDefaultAddress calls, because the API may leave the defaults elsewhere. The contact default is checked against FormModel.CustomerDataContact.UId, which is right. The delivery default is checked against the same contact UId and is always sent FormModel.CustomerDataContact. So a distinct delivery address never becomes the default. Worse, if the API had set it correctly, this call overwrites it with the contact address. The comment even says both calls pass the contact address.

I'll compare AddressDeliveryDefaultUid with deliveryAddressUid, the UId already computed earlier for the chosen delivery address. I'll send CustomerDataContact when that UId equals the contact's, otherwise CustomerDataDelivery. I'd rather branch on the UId than on a form flag, because deliveryAddressUid is the value the rest of the save relies on. The comment needs updating to say each call passes the address chosen for its default. A test should cover both cases. With a separate delivery address, the delivery default ends up as that address's UId. With delivery equal to contact, the contact address is sent. No call is made when the default already matches.